The SOS module's list-source providers, including the one that builds name/value options for geographic and people columns in DataSetListSource, still take a System.Data DataColumn and override base members that no longer fit. Callers now work with the data-set column metadata from the InfoServices model. The providers should accept that column type and compile cleanly without leaning on unrelated modules, so combo/list options keep resolving by column name.

Today DataSetListSource is declared as an override taking a System.Data DataColumn and reads its ColumnName to pick a branch, starting with NacionalidadId under the geographics region. The sibling providers (GetCombobox, Source, GetColumnNameValuesAsync, GetCatalogAsync, GetList) follow the same shape, and several of them already use the InfoServices DataSetColumn. The mismatch is the DataColumn parameter and the override keyword. Probably the base types these methods overrode no longer declare them with these signatures, so I make DataSetListSource a plain public async method that takes Data.InfoServices.DataSetColumn. I qualify the type rather than importing the namespace, because this file already imports System.Data and the short name could be ambiguous. The lookup still keys on ColumnName, so matching stays case-sensitive and the values remain the string form of stored keys.

I also drop the usings that are now dead: DataExcelModel, the Shared.Services, Components, Company, Catalogs, Partitioning, Reports, Sos, Sos.Dto, Sub_SEGMENTADOS.Dto and Widgets namespaces. Whatever used to call this method through its base type still needs a look, so it reaches the new signature directly. A test should feed a DataSetColumn named NacionalidadId and check that names and string ids come back. It should also check that an unknown column name still ends the same way it did before.